The store types are no longer a `Store` namespace wrapping a `Store` class. `Store` is now one top-level class, with its helper types such as `SkipDeliveryCost` and `OrderError` nested inside it. Because of that, `App` and the many files that import the store no longer compile. Callers need to reach the store and its nested types through the new layout, so the game builds again and `App.Store` keeps working for everyone who uses it.

Right now `App` imports `Store` as a namespace. It declares `App.Store` as `Store.Store` and fetches `GetComponent<Store.Store>()` when it applies skip-delivery costs. Once `Store` is a global class, both of those names are wrong. Inside `App`, the bare name `Store` also resolves to the static property `App.Store` rather than the type. So I turn the import into `using static Store` to keep nested names like `SkipDeliveryCost` reachable. I also write `global::Store` wherever the type itself is meant, both in the property and in `GetComponent`. A plain rename of the property would avoid the clash, but every caller uses `App.Store`, so keeping the name is cheaper. Callers that compared `CanBuy` against `User.Inventory.Result.Success` now compare against `Store.OrderError.None`, as `StoreWarningsController` does.

`HandlerResponses.Metagame` is probably a type now rather than a namespace, so I drop the `PackReward` alias and check that `PackReward` still resolves in `App`. `ClanWrapper` can apparently mean more than one thing, so I add an explicit alias to `HandlerResponses.ClanWrapper`, as the clan screens do. I also give the disconnect-reason enum a `Default` equal to `Kick`, for code that wants a fallback value. A compile of the whole project is the real test. Beyond that, I want a check that `App.Store` returns the component and that `CanBuy` reports `OrderError.None` for an affordable item.